Computer-controlled players do not play the round properly. CPU props should wander at first and then hide by taking the shape of a prop near where the hunters start. A CPU hunter should wait out the hiding phase, patrol, chase any prop it spots and shoot it. The round must end with a hunter win when the last prop dies, and the end screen's kill lists must be right. A dead player should be able to tap to spectate each live hunter in turn, skipping dead ones. Without all of this, a match against CPUs cannot be played through.

The end-of-round tests today only cover the human player's path. The one check on the running round looks for any avatar line ending in " prop". Nothing says what the CPU avatars do, when the hunters win or who the camera follows after the player dies. Once CPU props can be shot, a prop that exists but is dead would still pass that check. So I am tightening it to require a prop whose health is above zero, matching "health [1-9]\d*,".

For CPU props I want to pin the whole arc with three shows. About 3.5 s into the round, quickcat21 and greydolphin74 stand near the start. Two seconds later they have wandered far off. Ten seconds after that, each has taken a prop's shape: one is a Barrel at (2, 1, 6) and the other a Crate at (-6, 1, 6). The original props at those spots are gone from the scene. The test checks the disguise line and checks that "prop: Barrel at (2.0, 0.0, 6.0)" and "prop: Crate at (-6.0, 0.0, 6.0)" no longer appear. That shows the CPU really took the prop's place and did not merely stand next to it.

The CPU hunter, sneakycat10, needs its phases checked against gameState. During GameStarting it stays at its spawn, (-4, 1, -12). Once in Game it patrols. Later it faces and closes on greydolphin74, and within 1.5 s the prop's health drops from 100 to 50. Finally the stats screen lists the hunter with an accuracy between 1% and 99%. Exact positions are brittle, but the host runs deterministically under the scripted input, so I will pin them. They also show the patrol route is not random.

Hunter victory needs the player to play as a prop, using the DEBUG_START_AS_PROP setting. I am pulling that into a constant so the existing tutorial test uses it too. The player hides next to the Crate CPU and self-destructs after the hunt has run 10 s. That blast kills greydolphin74 and the player, the last two props. The test then expects GameEnding with both props at health 0 and both hunters at 100. Two seconds later it expects GameEnd with no avatars and the resume countdown. The kill summary in the wrapper must list "Player, greydolphin74" as killed, and no exception may be logged.

Spectating needs two cases. If the player hides far away and dies alone, each tap cycles the camera through the live hunters: quickcat21, then sneakycat10, then back to quickcat21. If the player blows up while a CPU hunter stands on them, that hunter dies too. The camera must then stay on sneakycat10 across taps and never land on the dead one. One cause I expect here is that CPU IDs come from the list length plus one, so they clash with the players' own IDs. Kill attribution and hunter lookup by ID would then pick the wrong avatar. I am making CPU IDs negative so the two ranges cannot meet. Reuse after removals still happens within the CPU range, as before.

Moving CPU props also shifts the landmine test in the round tests. greydolphin74 ends up at a slightly different spot. The Barrel that used to be checked is now quickcat21's disguise, and it takes blast damage at the edge of the radius. I will update those expectations and the comment to match, not loosen them.